When a level is completed, the countdown keeps running. On the final level, the train ending plays while the clock is still ticking. If time runs out during that ending, the level can be failed after it was already won. Completing a level should end the countdown so only the completion dialogue appears.

Right now the countdown is started with StartCoroutine(showTime()) in two places: the initial setup and the branch that resumes after the objective dialogue. Nothing keeps a handle on the coroutine, so LevelCompleted has no way to stop it. On level 7 the ending turns on the train, the train camera and the tunnel, and the complete dialogue only comes up later. During that gap showTime keeps counting on scaled time and can run out and fail the level. I want a field that stores the running enumerator wherever it is started, and LevelCompleted should call StopCoroutine on it first. I prefer this over StopAllCoroutines, because that would probably also kill whatever coroutine drives the delayed completion dialogue. I'm assuming LevelCompleted only runs after a start has already set the field. That is why there is no check, even though StopCoroutine with a null argument probably errors.

The test for level 7 should run the scene to 110 seconds first. The test comment says that leaves 10 seconds on the clock. Then it should call LevelCompleted, let the cutscene play out, and assert that the complete dialogue is active and the fail dialogue is not.